The player's command console can touch the screen, type into input fields, press keys and run frames, but it has no way to move a slider. So settings such as volume can't be driven or checked from a script. I want a command that sets a slider at a given object path to a value between 0 and 1. If there is no slider at that path, or the value can't be read, it should print a clear message.

The command loop switches on the first word and passes the rest of the line to Host helpers. "type" splits the rest at the first space into a path and text. A slider command needs a path and a number. I split at the last space instead, using LastIndexOf, so a path that contains spaces still works and the value is always the final token. The value is parsed with float.TryParse using the invariant culture, so "0.5" reads the same on every machine locale. In the host, the new Slide finds the object and gets its UISlider. It sets value directly, the same end state a drag would reach, and then runs one frame so listeners react before the next command. It returns false when there is no object or no slider.

If there is no space, the parse fails, or Slide returns false, the command prints "no slider at:" followed by the whole rest of the line. The help text has to gain a line for the new command. While I'm in the host, Describe should also show a sprite's alpha when it is below 1, so a fade cover is visible in the tree. A test should check a path containing spaces, a value with a decimal point, a missing slider path, and a value that can't be parsed.